The config loader names its local variable `engineConigFile`, a misspelling of "config". The typo makes the code harder to read and to search for. The name should read correctly, and the loader's behaviour must stay exactly as it is.

The loading method returns early when `_loadedConfig` is already set. Otherwise it calls `Resources.Load<HyperEngineConfig>("Hyper Engine Config")` and stores the result in a local named `engineConigFile`. If that local is null, it logs "[HyperEngine] Failed to find engine config file!" and returns. If not, it assigns the asset's `Configuration` to `_loadedConfig`. The only problem is the misspelled local, which is probably a slip when it was first typed. Anyone grepping for "config" across the loader misses it.

The name is local to this method, so I only need to change its three uses: the declaration, the null check and the assignment. No other file can refer to it, and the resource path string, the log text and the early-return guard stay untouched. No behaviour changes, so no new test is needed. The existing null-asset and already-loaded paths should still behave the same, and compiling confirms every use was renamed.